The section renderer's input and output types have been renamed. SectionRenderInput now takes Bars, GhostBars and DuctDiameter, plus an explicit ShowBarLabels switch, and the renderer's output type has changed. This split-section control still builds with the old names, so it no longer compiles. It should draw exactly as it does today.

This control builds a SectionRenderModel by calling SectionRenderer.Build with a SectionRenderInput. It passes the primary, existing and colliding render bars, the slab layers, stirrup, strands, duct diameter, optional cover distance, refused boundaries and topping. It also builds a second, cut-away silhouette from the non-split outline. It does that with SectionRenderInput.Empty and a with-expression, and stores the result as a nullable RenderOutline. The record has since renamed PrimaryBars to Bars, ExistingBars to GhostBars and DuctDiameterWorld to DuctDiameter. It has also gained ShowBarLabels. The silhouette's type is now probably SectionLayer rather than RenderOutline.

I am keeping the local variable names and, besides adding ShowBarLabels, only renaming the arguments, so the change stays mechanical. I am setting ShowBarLabels to false on purpose, because this view does not label bars, and a named false argument makes that explicit. The silhouette local becomes SectionLayer?. I still need to check that whatever consumes cutAwaySilhouette accepts a SectionLayer. I also need to check that no other caller in this file still uses the old parameter names. A test should confirm that the split view renders the same bars, ghost bars and silhouette as before, with no bar labels.